The network-binding setter and the dog noise relay carry awkward expressions: a negated equality test and a redundant cast on the noise id passed to DetectNoise. These should read plainly, with no change in behaviour, so the rebind and relay logic is easier to follow and review.

When the manager is rebound, the setter only unregisters the named message handler and clears lastFootstep when the new value differs from network. It spells that test as a negated equality, which hides the intent. Writing it as an inequality says the same thing, as long as network's type defines != to agree with ==. It is probably a Unity object, and I should confirm its operators match. In the relay handler, the call to dog.DetectNoise already gets position, loudness and 0 without casts, but noiseId gets an (int) cast.

I expect noiseId is already an int, which would make the cast a no-op. I still need to check how it is declared. If it is a wider or unsigned type, dropping the cast either fails to compile or picks a different overload, and then I would keep the cast. Nothing else should change. A test should pin down two things. Rebinding to the same manager must leave handlers and throttle tables alone. A relayed noise must still reach DetectNoise with the same id.